When the reporting test hits a fault, the task shows an error message box and the test run hangs on Mono, waiting for someone to dismiss it. A fault should make the test fail promptly with its reported failure, not block unattended runs.

The test starts a Windows Forms timer whose Tick handler finds the task's dialog and calls dialog.Close(), then runs task.Execute(), disposes the timer and asserts that failure is null. If the task faults, it puts up a message box. On Mono, no timer fires again while its own Tick handler is still running, so once that message box opens modally the first timer can no longer close it, and Execute never returns.

Folding message-box handling into the existing handler would not help, because that handler is the one that is blocked. So I am adding a second System.Windows.Forms.Timer on a 100 ms interval. On each tick it looks in Application.OpenForms for a form whose type name is "MessageBoxForm" and closes it. I start it before the first timer and dispose it after Execute. Once the message box is gone the fault reaches the assertion on failure. The test should still pin down the exact folder tree in trees[0].